The pattern classes reach the answered-by enumeration through the fully qualified form WeltaRia.AnsweredBy wherever they record who answered a question. This happens in the ladder pattern's Prairie craftsman size defaults, its Number Wide and Number High counts and its Equal Spacing answer. The ladder, Gothic, rectangle, prairie and other pattern code should refer to the enumeration the same short way throughout. The qualified prefix ties every call site to one namespace spelling, clutters long lines, and makes the shared pattern code harder to keep consistent.

In this part of LadderBasePattern, every call that records an answer passes WeltaRia.AnsweredBy.USER as the second argument. That covers SetCurrentFloatValueAndAnsweredBy when the Prairie craftsman size falls below joineryT.MinPrairieCraftsmanSize or below zero, and SetCurrentAnswerAndAnsweredBy for Number Wide, Number High and Equal Spacing. The logic around those calls is sound. It uses Prairie_Craftsman_Size, or half of it, when it is positive and otherwise falls back to CSng(4) or CSng(2). It builds the wide and high counts from the ladder segments plus one, and it keys Equal Spacing on CStr of a Boolean. The only thing I want to change is how the enumeration is named.

The reason is consistency. The same class is partial, and other pattern classes (Gothic, Rectangle, Prairie) make the same kind of calls with Auto, SystemDefault, Internal and EnumValue members. I am dropping the namespace qualifier in all of them so each call reads AnsweredBy.Member. I keep the member chosen at each site exactly as it is, USER here and the others elsewhere, because changing who is recorded as the answerer would alter behaviour downstream.

The alternative the code itself suggests is to leave the qualified form alone and live with the noise. I prefer the short name because it matches how RectangleBasePattern already refers to project types, such as BasePatternLibrary.CustomSpecifyDirections, without a root prefix. The risk is resolution. AnsweredBy has to bind to the same enumeration through an Imports statement, a project-level import or the root namespace. It also must not collide with any member called AnsweredBy on the question or pattern types, since VB resolves a member name before a type name in that scope. I still need to check that, and to confirm that the Imports or root namespace setup covers every file I touch.

Other files need the same edit, so nothing is left half converted. Each partial of LadderBasePattern is one of them, along with GothicBasePattern, RectangleBasePattern, PrairieBasePattern and probably further pattern files that call the AnsweredBy setters. I will search the project for the qualified form rather than rely on memory.

Since nothing should change at run time, the check is mostly that the build succeeds with every AnsweredBy reference resolving to the original enumeration. A useful regression test drives the ladder path with a Prairie craftsman size below the minimum and a joinery size of zero. It should assert the value becomes 4, or 2 on the branch that checks below zero, and that the answered-by value recorded on the question is still USER. A second case checks that Number Wide and Number High are set from the segment counts, again marked USER.